When the selected-area geometry on the separator tab shape is cleared and set back to null, the shape keeps drawing the old outline. Clearing the geometry should remove the highlighted area, so that a stale shape is not left on screen.

Today SelectedAreaGeometryPropertyChanged reacts only when args.NewValue is non-null. When the property goes back to null, InvalidateArrange is never called, so ArrangeOverride does not run again. Even if arrange did run, the branch in ArrangeOverride that builds _internalGeometry and _internalWidenedGeometry, along with the rounding TranslateTransform, is skipped when there is no geometry. Nothing resets those fields in that case, so whatever was computed last survives and is probably still what gets rendered.

My fix has two parts. The callback drops the null guard and invalidates on every change. The cast of NewValue to Geometry still works for null, but any code later in the callback that uses `geometry` needs a look so it does not dereference it. ArrangeOverride gets an else branch that sets both cached fields to null. The rendering code that reads those fields then needs checking so a null geometry draws nothing rather than throwing. A test should set a geometry, clear it, arrange, and confirm that nothing is drawn and no exception is thrown.